The diagnostic tool reports the wrong meeting-request sync period for users. It shows a value derived from their meeting-request sync mode, not the period actually stored for them. The reported period should match the stored setting so diagnostics can be trusted.

When building each user from the reader, the code fills MeetingRequestSyncPeriod by reading the meeting-request sync mode column and adding one, then casting to CalendarSyncPeriod. A comment even admits it: mode 2 becomes period 3. So the period reported for meeting requests only follows the sync mode. It never reflects what is stored in the period column. CalendarSyncPeriod, by contrast, reads its own span-period ordinal directly. The fix is to do the same for meeting requests: read meetingRequestsSpanPeriodOrdinal and drop the misleading comment.

I don't keep any "+1" offset. The stored column should already hold CalendarSyncPeriod values, the same way the calendar span column does, though the enum mapping is worth a quick check. I also need to confirm that meetingRequestsSpanPeriodOrdinal is actually resolved from the query, probably through GetOrdinal next to the others. A test should pin a user whose stored period differs from mode+1 and check that the stored value is the one reported.